Item cells that are reused in a list lose their tier label. Once a cell has shown a pet, which hides the tier text, it stays blank after it is reused for an actor or an equipment item. Actors and equipment should always show their tier. Separately, the illustration panel does not recompute the level its upgrade condition requires when it loads an entry, so it can show a stale requirement. It should reflect the current entry, or the max-level entry when there is no next level.

The cell has several SetData overloads that toggle equipLevel and actorLevel. The pet overload also deactivates jieLevel, because pets have no tier text. Its comment admits that the actor and equipment overloads set jieLevel's text but never turn it back on. These cells are probably recycled in a scroll list, so a cell that once held a pet keeps its tier label hidden for every later item. The fix that matches how the other objects are handled is to set jieLevel active explicitly in the actor and equipment overloads, next to where equipLevel and actorLevel are set. I prefer that to resetting everything in a shared helper, since each overload already states its own visibility. The pet overload's comment then needs to say the others reactivate jieLevel.

In the illustration setup, lvTxt, itemNameTxt and canUpgrade are refreshed before RefreshCom and LoadData, but conditionLv is not. Those two probably read it to show or gate the upgrade requirement, so it must be set first. I take the condition from nextDb when there is one, and fall back to db.condition at max level. The level is the part before the first underscore, parsed with Convert.ToInt32. An empty or non-numeric prefix would throw, so the condition data format is worth a check.

Tests should cover three things. A cell that shows a pet, then an actor, then an equipment item has jieLevel visible for the last two. The pet case still hides it. conditionLv matches the next level's condition prefix, and at max level it matches the current level's.